Fetching a single message thread from an iTunes backup does not work. For an SMS thread, looking it up by its id does not return the thread. For an iMessage thread, the room name or handle that identifies the conversation is ignored, so the lookup cannot find it, since iMessage threads have no usable numeric id. Callers that refresh or open one conversation need this to work for both SMS threads and iMessage threads, including one-to-one chats and group chats. The lookup that takes a room name should use it and not discard it.

Today the public `GetThread(int id, string roomname, SmsDBServiceType service)` throws away `roomname` and forwards to `GetThread(id, service)`. Its doc comment says as much. That overload takes the lock, gets the SQLite helper and calls the helper-taking overload. That one runs `SMSThreadQuerySql` or `IMSGThreadQuerySql` with a single `@id` parameter.

Neither query can work as written. `SMSThreadQuerySql` ends with `where groupRecord.[ROWID] = @id`, but nothing in the query is aliased `groupRecord`. The subqueries are `a`, `b` and `c`. `IMSGThreadQuerySql` ends with `where statistics.[id] = @id`, and no `statistics` alias exists there either. That filter also attaches only to the second half of the UNION, the group-chat branch. The first half, for one-to-one chats, has no filter at all. So the SMS query probably errors out on the unknown alias, and the iMessage query fails the same way or would return every one-to-one thread. Even with the alias fixed, filtering iMessage threads by an integer id makes no sense. Those threads are keyed by `madrid_handle` or `madrid_roomname`, and the caller's id for them is probably a placeholder.

The SMS fix is to filter on `a.aid`, the `group_id` column the query already joins on, so `where a.aid = @id` selects the one group. For iMessage, each UNION branch needs its own filter on its own key. The one-to-one branch gets `where a.madrid_handle = @roomName`, since those rows have a null `madrid_roomname` and are grouped by handle. The group branch gets `where a.madrid_roomname = @roomName`. One parameter covers both branches. The caller passes a single string that is either the handle or the room name, and whichever branch matches returns the row. I considered carrying two separate parameters for handle and room name. The callers only hold one identifier, so that would push a distinction onto them that the data already makes.

To get the string down to the query, both `GetThread` overloads gain a `roomName` parameter. The locked overload passes it through, and the iMessage branch binds `@roomName` instead of `@id`. The public room-name overload then forwards `roomname`, and I update its comment to say SMS threads are found by id and iMessage threads by room name or handle. Other callers of the two-argument and helper-taking overloads still need a look and an update, since their signatures change.

Edge cases: a null room name matches nothing, because `= NULL` is never true in SQLite. The method then falls through the `Rows.Count > 0` check and probably returns null. That is acceptable, but callers should not rely on getting a thread back. A handle that happens to equal some group's room name would return two rows. That looks unlikely given how these identifiers are formed, and only the first row is likely used. The SMS path still ignores `roomName` entirely.

Tests should pin down four cases. An SMS thread fetched by its group id returns that thread's count, snippet and unread count. A one-to-one iMessage thread is found by its handle. A group iMessage thread is found by its room name. An unknown room name yields no thread rather than an exception or an arbitrary thread.